The example form's terminal text box and the Open button's click handler have generic designer names (textBox2, button1_Click). This makes the form code and its tests hard to read. The terminal box should have a descriptive name that tests can look it up by.

The example form names its terminal text box textBox2, and its KeyPress handler is textBox2_KeyPress. The Open button's Click handler is button1_Click, even though the button is btnOpen. I am renaming the control to textTerminal, its handler to textTerminal_KeyPress, and the click handler to btnOpen_Click. The control's Name property has to change along with the field, because the test helper finds controls by name string. Its Terminal property calls Find<TextBox>("textBox2"), so that literal must become "textTerminal". If it doesn't, the lookup probably returns nothing and every terminal test breaks.

A rename that only touches the field and misses the Name assignment would compile, yet still fail the test. So I keep the field, the Name, the Controls.Add call, the handler wiring, and the Enabled toggles in the open/close path all in step. I'll also search the rest of the project for any remaining textBox2 or button1_Click references. Tests should confirm that Terminal resolves, and that it is disabled while the port is closed and enabled once the port opens.